When a player picks up a second coin less than half a second after the first, the first coin is never removed. Its mesh is hidden, but the object and its effect stay in the scene. Every collected coin should be gone shortly after pickup, however quickly coins are taken.

Collectables hides the coin's mesh, turns on its first child, stores the coin in a single destroyObject field and schedules Invoke("destroy", 0.5f). A second pickup inside that window overwrites destroyObject, so the pending destroy only ever removes the newest coin. The earlier one is orphaned. One option is to track every pending coin, for example in a list. The simplest fix that keeps the single field is different: before storing the new coin, destroy the pending one at once and cancel the old invoke. Each coin then lasts at most 0.5 s. I still need to check that destroy() behaves when destroyObject is null on the very first pickup.

The test has to change too. Coin1 may now vanish as soon as Coin2 is touched. So the hidden-mesh check on Coin1 moves to right after the first touch. The test then touches Coin2 and checks for collectableTxt = 20 and coinEffect. After waiting 0.6 s, it checks that both Coin1 and Coin2 are gone.